After switching the units to imperial and back to metric, the printed diving report still shows feet and °F. On systems whose decimal separator is a point, the air temperature is also misread, so "21.5" prints wrong. The PDF report must show metric units after switching back and read the temperature as the system formats it.

When the print screen sets up, the imperial branch assigns " ft" and " °F" to _umDistanza and _umTemperatura, but nothing assigns them when metric is active. Because they are fields, they probably keep the imperial suffixes once set, so after a switch back to metric the report still says feet and °F. I will add an else branch that sets " m" and " °C" on every setup where metric is active.

For the air temperature, the text has "." replaced with "," before float.TryParse. That only suits cultures whose decimal separator is a comma. Under en-US, "21.5" becomes "21,5", which that culture probably reads as 215. Hard-coding a different separator would just break the comma cultures, so I will replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Under it-IT this behaves exactly as it does today. The num > 0f check stays the same.

The test should switch to imperial, print with no dive selected, and then switch back to metric. It then sets the culture to en-US, enters 21.5, prints, and restores it-IT. The PDF must contain "21.5 °C" alongside the existing values, and stderr must contain no exception.